The recurring job IDs and cron schedules for polling sources, planning market fetches, sweeping pending items and closing idle threads are hardcoded as string literals at the registration point. Only the sweep job keeps its schedule with the job itself. Each job's identity and schedule should live with that job, so other code can refer to them without copying strings that can drift.

RegisterRecurringJobs calls AddOrUpdate four times. Most of the IDs and crons are literals here: "poll-sources" runs every minute, "plan-market-fetch" at the top of each hour, and "close-idle-threads" at "17 3 * * *". SweepPendingJob already exposes a Cron member, but its ID is still the literal "sweep-pending". Anything else that needs to trigger, remove or inspect one of these recurring jobs has to repeat the string. A typo there would silently point at a job that does not exist.

I'll follow the existing SweepPendingJob.Cron pattern and give every job a RecurringJobId and a Cron constant, then reference them here. Building a separate central table would split a job from its own schedule, which is what I want to avoid. The constant values must match the current literals exactly. A changed ID would leave an orphaned recurring job in storage and register a duplicate. So PollSourcesJob, PlanMarketFetchJob and CloseIdleThreadsJob each need both constants, and SweepPendingJob needs an ID constant. A test should register the jobs against a fake IRecurringJobManager and assert the four ID/cron pairs stay the same as before.